The unit master checks give the wrong answer in a few cases, which lets bad data through. When the duplicate-code check or the delete-validation check hits a database error, it reports "no duplicate" or "no items use this unit". Saving or deleting then goes ahead anyway. Also, when both a unit name and a code are supplied, the combined duplicate check only looks at the code, so a repeated name goes unnoticed. On error, these checks should block the save or delete. The combined check should flag a match on either the name or the code.

Right now `IsDuplicate_UnitCode` and `Validate_UnitDelete` both catch exceptions, show and log the message, and return false. For the code check, false means "not a duplicate". For the delete check, false means "nothing references this unit". So any connection or query failure lets the caller carry on with a save or a delete that was never actually checked. `IsDuplicate_Unit` builds `strsql` from the name first and then, if a code is given, replaces it with a code-only query. When both are present, the name condition is simply lost.

For the two error paths, the smallest correct fix is to return true from the catch blocks. Callers already treat true as "stop": duplicate found, or delete not allowed. So no caller needs to change, and an error now fails toward refusing the action. The user still sees the message box, so they know why. I'll update the doc comments to say errors read as a duplicate and block the delete.

For `IsDuplicate_Unit`, I could run two queries or restructure the whole branch. The simpler option is to keep the existing flow and, in the code branch, check whether `strsql` was already set by the name branch. If it was, the query becomes an OR of `UM_Unit=@UnitName` and `UM_UnitCode=@UnitCode`. If not, it stays code-only. The condition must be parenthesised so the `UM_Id!=` exclusion applies to both sides. Both parameters are already added unconditionally, so the combined query needs no extra wiring. The comment about that becomes "even when" rather than "even though". The case where both inputs are empty still produces an empty command that fails and returns false. That is unchanged here and probably deserves its own look. `IsDuplicate_UnitName` also still returns false on error. I'm only adjusting its comment wording, and its error handling still needs review separately.

Tests should cover four things. A forced exception in `IsDuplicate_UnitCode` and in `Validate_UnitDelete` should yield true. With both name and code supplied, a row matching only the name should count as a duplicate, and so should a row matching only the code. The record's own id should still be excluded, so editing a unit without changing either field is not reported as a duplicate. The code-only path should behave as before.